When the game loses focus and the pause GUI shows, nozzle mouse look is switched off. Clicking again never turns it back on, because the click handler still thinks focus was already regained. After a pause, clicking should restore nozzle look control.

Today the Fire1 handler only runs when `On` is false. It sets `gameHasFocus` and presumably re-enables the nozzle look and sets `On` to true. While unfocused, `OnGUI` disables the `MyMouseLook` component on `PTNozzle` whenever `PTCamera.camera.enabled` is true. It never clears `On`, though. If the player was already focused before pausing, `On` stays true, so the next click is ignored and the nozzle stays frozen. The comment says `On` stays true until the player leaves full screen, so pausing the nozzle was never a reset point.

I'm resetting `On` to false in the same place where the look is disabled, so the state and the flag stay paired. Resetting it elsewhere, such as only on leaving full screen, would miss this pause path. `OnGUI` runs every GUI pass, but writing false repeatedly does no harm. A test should cover focus, pause with the PT camera active, then click, and check that `MyMouseLook` is enabled again. I'll update the comments to match.